The Smart Signals menu action has no menu item logic of its own yet, so the entry is not produced the way other menu items are. The Smart Signals entry should appear only when the signals component is enabled in the interesting-items configuration, show the localized Smart Signals title, and open the signals screen when tapped.

Right now the constructor stores the interesting-items plugin and builds the click command once, calling Build on the command builder, but the class has no override of the base Execute. Nothing therefore turns that command into a menu item or checks whether the feature is switched on. I'll override Execute so that it returns null when the EnableSignalsComponent setting reads false, which probably lets the menu skip the entry. Otherwise it creates a MenuItemPO that carries the prebuilt command, with its Text taken from the "SmartSignals" key in the item's LocalizationProvider. Execute does no real async work, so wrapping the result in Task.FromResult is enough.

I'm also switching the builder call from Build to BuildCommand. It is probably worth confirming that BuildCommand is the right method on the builder interface. InterestingItems lives in FenvaRex.Domain.Constants, so I need that namespace imported. Tests should check two cases: the flag off gives a null item, and the flag on gives an item whose ActionCommand is the constructor-built command and whose text is the localized SmartSignals string.